The chart renderers are full of explicit casts that do nothing: ints cast to double right before they are mixed with doubles, ints cast to float for drawing calls, and null cast to Pen. They make the arithmetic hard to read and review. Remove this noise across the renderers while keeping every drawn position, zoom step and hit-test result exactly as it is.

In this renderer, hit testing compares a computed distance `num` against `(double)this.dataCacheTool.HitTestSize`. The vertical line's X is `(int)((double)clientRectangle.Right - ((double)ww.i1 - (double)(num2 + num1) + 2.0) * ww.XScale)`. The draw call passes `(Pen)null` for the second pen. In the first two cases C# already widens the int operand to double once the other side is a double, so those casts change nothing. I keep the `(double)` on `(num2 + num1)`, because it makes the subtraction happen in double. I also keep the outer `(int)` truncation, since that is a narrowing conversion and does affect the result.

The same cleanup applies to the other renderers: the Fibonacci time levels, the curve hit test, the horizontal number scale, the auto-scale XScale, and the ray lines. There I must keep every cast that controls integer versus floating division, such as `(double)(Series.Count - 1)` and the `(double)` on the mouse delta. Dropping `(Pen)null` is only correct if `DrawLineWithRay` has no overload that would make a bare null ambiguous, so that still needs a check. A regression test should pin down that the computed line X positions and the `IsHit` outcomes at the boundary distance stay the same.